The tank script is hard to read because many local variables and parameters have names that hide or misstate what they hold. There are vague ones like `vec`, `num`, `v` and `parent`. `ApplyDamage` takes a value called `newHealth` that is actually the damage amount. One parameter is named `Object`, and another is named `WeaponType`, the same as a type. Please rename these throughout the tank controller, and in the neighbouring gameplay scripts that have the same problem, so each name says what the value is. Gameplay, networking and RPC calls must behave exactly as before.

Reading through the tank controller, I keep tripping over names that say nothing or say the wrong thing. `AngleWeapon` takes the screen-space offset from the tank to the mouse and stores it in `vec`. It builds the angle in `num` and converts radians with the literal 57.29578f. `RoundDegree` wraps a value called `v` into the ±180 range. The worst is `ApplyDamage`. Its first parameter is `newHealth`, yet the method reduces it by the shield and then subtracts it from `Health`, so it is plainly an amount of damage. Its second parameter is called `WeaponType`, which shadows the enum of the same name inside the method body.

There are more. `Die` has a parameter `Killer` holding a player ID and a local `parent` holding the killer's `PlayerAInfo`, which reads as though it were a transform hierarchy. `SetBufferWeapon(GameObject Object)` is called from `Gun_All` only when the fired type is `WeaponType.Bomb`, so the argument is the bomb. In the spawn path, a temporary `TankSave cur` exists only to read `.Health`. A `float[] vec` starts out as an empty array that both branches overwrite right away.

I'll rename each of these: `toMouse`, `angle`, `damage`, `weaponType`, `killerID`, `killer`, `bomb` and `teamColor`. I'll also swap the literal for `Mathf.Rad2Deg`, Unity's named constant for the same conversion. The single-use `cur` goes, and its lookup is read inline. `teamColor` is declared without the throwaway initializer. The if/else assigns it on both paths, so the compiler's definite-assignment check still holds and no dead allocation remains. I won't restructure any logic. The shield branch, the `(int)` truncation when subtracting from `ShieldHealth`, the `Mine && !Death` guard and the order of RPCs all stay exactly as they are. This is meant to be a pure readability pass, and mixing in behaviour changes would make it much harder to review.

Some spots need care. `ApplyDamage` is a `[PunRPC]` invoked by name with positional arguments. The other scripts call it by name with an object array, for example the mine script, so renaming its parameters should not affect dispatch. The same holds for `SetBufferWeapon` and `Die`, because their callers pass arguments by position. I also have to make sure the renamed `killer` local does not collide with anything in `Die`, and that the `killerID` comparison against `PlayerID` still uses the ID and not the `PlayerAInfo`.

The neighbouring scripts have the same problem, so I'll treat them the same way. `tc` in the powerup pickup becomes `tank`. `go` in `Gun_All`'s fire path becomes `shot`. `colls`/`cols` in the mine become `colliders`/`other`, and the mine's intermediate `tag` string goes away. `rt`/`pt` in `LerpSync` become progress names. `returns` and the misspelled `targetTranform` in `RocketAI` get proper names. `a` in the sync view's resend loops becomes `pending`. The `Assembly` parameter of `ExecuteNearScript` actually holds a type name, so it gets renamed to match. The redundant `string.Empty +` in `UnicalViewValue` can go, because int-plus-string concatenation already produces the same text. I'll probably still look over the remaining scripts for similar leftovers.

For verification, I care that outputs are identical. `AngleWeapon` should return the same angle for a fixed mouse position and tank rotation, including the zero return when the offset is tiny and the wrap below zero. `ApplyDamage` should leave the same health and shield values in three cases: damage below the shield, damage above it, and no shield. A kill by another player should still send `AddEXP` and `AddKillStatistic`, and a self-kill should not. Team colours should still reach `NewWeaponColor` for both Red and Blue.